Several Module1 helpers still carry short, meaningless names such as jai, izj, iyx, ith and itz. Tests and callers cannot tell what they invoke. The helpers used by the CPerStSVTaetigkeitDlg data exchange and by the PerStSV view should get names that say what they do, so tests read clearly.

In Module1Tests, the "activity" dialog entry hands its CPerStSVTaetigkeitDlg to Winlohn.Module1.jai. Every other entry in that table calls Module1.DoDataExchange with a typed dialog pointer. Nothing in the name jai says it is the data-exchange routine for the activity dialog, so the table reads unevenly. Module1 is getting descriptive names across the board: izj becomes PerStSVView_SetPersonAlt, iyx becomes PerStSVView_HideTabWindows, ith and itz become StringLessOrEqual and StringGreater, and so on. So I name this one PerStSVTaetigkeitDlg_DoDataExchange, following the Class_Action pattern used for the view helpers.

It could have been added as another DoDataExchange overload, like the other dialogs. But it is called as Winlohn.Module1 rather than Module1, which suggests it lives elsewhere. A plain rename is the least risky choice. Probably every caller, and any doc comment that mentions the old name, needs a search-and-update. The test entry keeps the same offsets (1708 and 1716, each 4 bytes), so its checks on the exchanged fields stay the same and it only has to compile against the new name.